Several local variables and parameters in this PLC/MES handling code have names that mislead readers. GetOKWeight takes a parameter called ItemCode that is really a tray code. GetMachineData has a boolean called noPack that actually says whether MES is in use. Register-write responses are named Writeresult or data, and a list of tasks ending at a stacking point is called ress. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is only about readability for whoever maintains the device-handling flows next.

Right now the code works, but several names push the reader the wrong way. In GetOKWeight the second parameter is called ItemCode. Yet the only things it does are feed Query.EQ("trayCode", …) for the FindOne on MachineInfo and the Update on MachineInfoTwo. Anyone reading a caller would think an item code is expected. Calling it trayCode matches the field it is compared against, and the doc comment's param tag has to follow.

GetMachineData's noPack is the worse case. The body branches on !noPack, and the comment there and the log line both say that branch is the "no MES" path (mesOpen "1"). So false means "there is no MES", which is the reverse of what noPack suggests. Calling it withMes makes !withMes read the way the log message reads. The default of true stays, the parameter's position stays, and so does isOne. The comment that mentions the flag by name has to follow, and so does the second !noPack check further down in the info branch. Both sites need the new name or the method won't compile.

The remaining renames are smaller. The BaseResponseModel returned by RegisterWriteOutPutMulti is called Writeresult in one place and data in two others. The data name is the confusing one, because these blocks also have dataw arrays being written and a data initializer member, so "data" points at the wrong thing. I'm settling on write for all three, so the same kind of value has the same name. In the first place the errCode check that follows has to use the new name. For the two blocks around the RuKuOne4 pair I need to check whether anything after the call reads the response. If it does, those reads move to write too. Probably nothing does, but the compiler will tell me. The ress list in the stacking-point check becomes endTasks, because it holds the tasks whose CN_S_END_BIT is pmInfo.location. The condition then reads as "end is free and no tasks end here".

I considered also touching parameters like isOne, or the collection names in GetOKWeight, while I'm in here. I'm not going to. The request is readability with no change in behaviour, and anything that touches queries, collection names or the semantics of a flag belongs in its own change where it can be reviewed on its merits. Inverting the boolean, so that true means "no MES", would also fix the name. But it would flip every call site's meaning, which is exactly the kind of risk a rename should avoid.

The main edge case is how callers pass these arguments. Positional calls to GetMachineData and GetOKWeight are unaffected. Any call that uses a named argument such as noPack: or ItemCode: would stop compiling. So I need to search the project for those named forms and update them. The methods are private static, so that search only has to cover this class. I also need to make sure that no new local called write shadows or collides with an existing variable in the same scope in any of the three blocks.

There is no behaviour to pin down beyond "nothing changed". The project building cleanly is the main check. If the no-MES and with-MES paths of GetMachineData and the tray-weight update in GetOKWeight have any tests, they should still pass with the same inputs and the same MongoDB queries. The register write and read-back sequences in the three renamed blocks should send identical addresses and data arrays as before.